The lookup helpers and constructors on the unit type tables use "dwelling" in their names and parameters, though they match against UnitKey and deal with units. GetIdStringFromDwellingKey and GetTechTypeFromDwellingKey, along with the UnitSideIdString and UnitTypeIdString constructors, take an aDwellingKey argument that is stored into or compared with UnitKey. That misleads anyone reading or calling them, because they seem to belong to the dwelling tables. The names should say "unit key" so the API matches what it does. Behaviour, including the case-insensitive match, must not change.

GetIdStringFromDwellingKey and GetTechTypeFromDwellingKey both search UnitTypeIds with a case-insensitive string.Compare against x.UnitKey. The first returns the IdString or null, and its aZoomLevel argument is unused, as its own doc comment says. The second returns TTechType or TechDefItem.TechType.INVALID when nothing matches. The UnitSideIdString and UnitTypeIdString constructors assign aDwellingKey straight into UnitKey. So "dwelling" appears only in the names, probably left over from copying code from the dwelling tables. The doc comment already says the match is against UnitKey, which shows the mismatch.

I'll rename the two methods to GetIdStringFromUnitKey and GetTechTypeFromUnitKey, and rename the parameter to aUnitKey in all four places. I won't touch the logic. The null return, the INVALID fallback and the ignore-case compare stay exactly as they are. I also won't drop the unused aZoomLevel parameter. That would change the signature's arity and every call site, and the comment already documents it, so it is outside a pure naming cleanup. Renaming the constructor parameters is safe for callers that pass arguments by position. Any caller using the named argument aDwellingKey would break, so I need to search for that. The same goes for anything that refers to the method names through reflection or strings, which I should check rather than assume away.

Renaming the public methods means every caller elsewhere in the project has to be updated, and the compiler will point to each one. This fits with the nearby naming tidy-ups happening in the same pass, such as lowHp becoming lowMove and unitRect becoming arrowRect. A test only needs to pin down that behaviour is unchanged. A differently-cased key should still find its entry, an unknown key should give null from GetIdStringFromUnitKey and INVALID from GetTechTypeFromUnitKey, and both constructors should still populate UnitKey.